The config dialog in the serial interface GUI has two problems with pending changes. If setting the config on the device fails, the dialog still treats the changes as applied, so pressing OK does not try again. If there are no pending changes, OK does nothing and the dialog never closes. A failed set should be retried on OK, and OK with nothing pending should just close the dialog.

In the config-set path, when `proto.ConfigSetAsync(ConfigM)` returns an error, an error message is sent. Execution then falls through and sets `HasUnsetChanges = false` and `HasUnsavedChanges = true` anyway. The error branch needs an early return so both flags stay as they were. The next OK then sees the unset change and sends it again. I'll rewrite the comment to match.

In the OK handler, `base.OnOkAsync()` is reached only inside the `HasUnsetChanges | HasUnsavedChanges` branch, after the quick erase succeeds. With no pending changes nothing runs, so the dialog stays open. I'll add an else branch that calls `base.OnOkAsync()` straight away; there is nothing to send or erase. The failure path inside the if branch still keeps the dialog open for another attempt.

Tests should check three things. After a failed set, both flags are unchanged and OK sends again. After a successful set, the flags still flip as before. OK with both flags false closes the dialog without any device call.